The overlay host control subscribes to Content property changes through a DependencyPropertyDescriptor. That hook holds a strong reference to the control, so every instance stays in memory after it leaves the visual tree, even after its window is gone. The subscription should end when the control is unloaded and resume if it is loaded again, so content tracking keeps working while the control is displayed.

Right now the constructor calls AddValueChanged on the ContentProperty descriptor for ContentControl with ContentPropertyChanged, and nothing ever removes it. The existing comment already admits the problem: the descriptor's value-changed hook keeps a strong reference to the control, so it lives as long as the descriptor does, which is effectively the life of the process. The control already uses Loaded, in OverlayHost_Loaded, to find its Window and attach window_Closing. So the lifecycle points I need are already partly there. I'll add an Unloaded handler that calls RemoveValueChanged, and make Loaded add the hook back.

A control can be unloaded and loaded again, for example on tab switches or re-parenting, so Loaded has to restore the subscription. Loaded also fires after the constructor has already subscribed, so adding blindly would register the handler twice and ContentPropertyChanged would run twice per change. To avoid that, I'll remove first, then add, which leaves exactly one registration. I'll keep the constructor subscription so content changes made before the first load are still seen.

OverlayHost_Loaded also attaches window_Closing on every load without ever detaching it. That is a separate concern that I'm leaving alone here, but it is probably worth a look. A test should check two things: the handler fires exactly once per Content change after load, unload and reload, and an unloaded instance can be garbage collected.